Several public and private members in the LorvaVex sync code carry misspelled names: the connector's XML-existence check, the database descriptor's method for the Pocket-side table names, the wrapper's overwrite method and one of its parameters, and a private topic-existence helper. The typos make the API hard to search, read and discover, and new callers keep having to copy the wrong spelling. The members should be renamed to their correct English spellings, and every call site across the project should be updated, with no change in behaviour, so that the code builds and syncs exactly as before.

Right now the form that syncs the host and Pocket databases does several things through misspelled members. It busy-waits on `m_connector.ExhistsXML(...)` until the device has written its XML file, then loops on `CopyFileFromDevice`. It fetches the Pocket-side table names with `dbDesc.dbEmtyTableNames()`, which return the "Pocket_"-prefixed details and topics tables, and keeps them in a local `emtyTbl`. For each row whose TARGET matches `ToHostDB` or `ToPocketDB`, it calls `dbWrapper.OverwrireToDB`. None of this is a logic fault. The problem is only the names: "Exhists", "Emty", "Overwrire", and in the wrapper also `TopicExhisting` and the parameter `PimaryKeyValue`.

I want a pure rename. The definitions live in the connector, the descriptor and the wrapper, and every caller has to move with them in the same step, or the build breaks. I'm renaming outright and not keeping the old names as forwarding aliases. The project seems to be self-contained. Keeping two spellings of the same member would preserve the confusion this work is meant to remove. If anything outside the solution binds to these names by reflection or as an external consumer, it still needs a look. I don't expect it, but I'll search before dropping the old names.

Here I fix the two `ExistsXML` wait loops and the `dbEmptyTableNames` calls, both in the differences fill and in the host/pocket branch choice. I also rename the local `emtyTbl` to `emptyTbl` so the code reads consistently, and fix the `OverwriteToDB` call. Elsewhere there is a third `ExistsXML` wait loop, the wrapper's `dbEmptyTableNames` uses, the private `TopicExisting` helper with its one caller, and the `PrimaryKeyValue` parameter together with its use in the `?? string.Empty` fallback. The argument order at every call stays the same. That matters most for `InsertIntoTablesDifferences`, where swapping `tbls` and `emptyTbl` by mistake would quietly reverse the sync direction. After the rename I'll search the whole solution for the old spellings to confirm none are left, including in other files that aren't touched here yet.

Behaviour must not change. A compile is the main check. Beyond that, a test should confirm that `dbEmptyTableNames()` still returns the "Pocket_"-prefixed details and topics names in that order. It should also confirm that `OverwriteToDB` still deletes and reinserts the row for a given key, and that `ExistsXML` still returns false while the remote file is missing.